The depth view with the audio-driven beat effect misbehaves in three ways. The capture callback replaces and fills the audio sample buffer while the depth-frame handler may be reading its bass bin, so the beat measure can come from a half-built or untransformed buffer. Closing the window stops recording but never releases the capture device. In the edge-detection pass, in-range depth values are wrapped into a byte, so many valid depths read as zero or as wrong values and the edges come out patchy. All three should be fixed so the effect is stable and the app exits cleanly.

Today the audio callback runs on the capture thread and, for every buffer with BytesRecorded above zero, assigns a fresh Complex array to channelData, copies the first channel of each frame into X with Y set to zero, and then calls GetFFTResults. Meanwhile the depth-frame handler, which runs on the UI side, checks binaryExponentitation and, once it is above zero, reads channelData[1].X to compute delta against lastLevel and to update maxDev. Nothing orders these two. The handler can pick up the new array reference while it still holds raw samples rather than the transformed spectrum, or partly filled with zeros, and the bass delta is then noise.

I want the writer to publish only a finished spectrum, so I will put one private readonly lock object beside the other fields and hold it for the whole fill plus the GetFFTResults call. GetFFTResults probably transforms channelData in place and sets binaryExponentitation, so it has to sit inside the same critical section; otherwise the reader could still see untransformed samples. On the reader side I take the same lock around both the binaryExponentitation check and the read, because that check is what guards against channelData still being null. Swapping in a fully built array through a volatile reference would not be enough on its own, since the transform is applied after the reference is assigned. A lock is the simplest thing that matches the present shape of the code. The reader's work inside it is a handful of arithmetic operations, so contention with the capture thread stays small.

An edge case: the default branch throws ArgumentException from inside the loop for any BitsPerSample other than 32. The lock is released as the exception unwinds, so the UI thread cannot be left blocked by it. Another: channelData[1] assumes at least two frames were recorded. That assumption is unchanged, and whether GetFFTResults leaves binaryExponentitation at zero for tiny buffers still needs a look.

WindowClosing calls waveIn.StopRecording and then moves on to the sensor. The capture device is never released. I will call Dispose right after StopRecording so the device handle is freed on exit. A callback that is already in flight may still finish after this point, which is harmless because it only touches managed fields.

The depth loop computes p by casting the depth to byte when it lies between minDepth and maxDepth. Depth is an Int16, so any valid depth of 256 or more wraps modulo 256. Some in-range pixels become exactly zero and then fail the p > 0 test, and the rest carry meaningless low bits into the edge comparison. Making p an int keeps the real depth. I still need to check every later use of p in the loop: wherever it feeds a byte colour channel, an explicit scaling or cast belongs there, not at the point where p is computed.

For verification, the useful checks are these. An in-range depth of exactly 256 must now count as nonzero. Out-of-range depths must still give zero. The reader must never observe channelData between allocation and the end of the transform, which can be exercised by running the fill and the bass read from two threads and asserting that the value read always matches a completed FFT. Closing the window should leave the capture device free for another process.